Several application service methods across the domain layer (editor de rotas, demanda/tarefa, operação, setores) store a client call's result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about unnecessary locals. The methods should return the client result directly, with behaviour left exactly as it is.

In this editor de rotas service, the method calling "EditorRotas/Consulta/CarregarFormaSetor" assigns the result of _client.GetListaObjeto<SetorArea> to lstSetorArea and then returns it. The method calling "EditorRotas/Consulta/CarregarAgendaSetor" does the same with _client.GetObject<PeriodoVisitaAgendaDto> and periodoVisita. Neither variable is read anywhere else, so it is pure indirection. I'll return the call expression directly. The route dictionaries and endpoint strings stay as they are. So does the method signature. A null or empty result from the client passes through exactly as before. Nothing is materialised or wrapped, so deferred enumeration isn't affected.

I'm not inlining locals that are used more than once or that feed a later transformation. The same cleanup goes into the DemandaTarefa, Operacao and Setores services so the style is consistent. No new tests are needed. Existing tests that mock _client should keep passing, and they should confirm the client's return value reaches the caller unchanged, null included.